The user info popup can crash when it is set up for another player whose information has not arrived yet. It also marks itself as connecting when it is opened for the local user, even though no request goes out. Both cases should be handled cleanly.

When the popup is not for the local user, the else branch reads playerinformation.background_id and similar fields with no null check. If the popup is built before the player lookup comes back, playerinformation is probably still null, and the access throws. I'll make that branch run only when playerinformation is non-null. In that case n_homebase and n_operator keep whatever values they had earlier in the method, so I still need to check that those defaults make sense and that the view is refreshed once the lookup completes.

In startConnect, m_connect is set to true before the isself early return. So the local user's popup looks like it is waiting on a network batch that never starts, and anything that waits on that flag may hang. Moving the assignment below the return fixes this. Tests should cover building the popup for another player with null info without throwing, and should check that m_connect stays false for self.